Three problems in this utility class need fixing. First, when a zip file appears among multiple files, its SHA1 is computed as if the zip path were a folder, so the hash is wrong. It should come from the zip's extracted contents. Second, converting data items to JSON and back turns nested objects and arrays into plain strings, so structured values are lost on round trip. They should survive intact. Third, DataTableToJson still depends on the LitJson library while the rest of the class uses Newtonsoft. That dependency should go, and the JSON output should stay the same.

In the multi-file hashing loop, a file whose extension contains "zip" is logged and then passed to GetSH1CodeByFolder with its FullName. That path is a file, not a directory, so the hash does not reflect what is inside the archive. The class already has GetSh1CodeWithUnzip, and the enclosing method has an unZipPath available. Hashing through that helper, and then feeding the result to GetSH1CodeByString as today, gives a content-based hash for the archive. The non-zip branch stays as it is. I should check that extracting into unZipPath cannot collide between several zips in one call.

The JSON round trip flattens structure in both directions. When building the JObject, every SandData value goes through GetObjTranNull<string>. A JToken value, such as a nested object or array, therefore becomes its string form. Going the other way, each property missing from dataItem is stored via ToObject<String>(), which probably fails or stringifies when the value is a JContainer. The fix is to pass a JToken through as-is when building the JProperty, and fall back to the string conversion otherwise. When reading, JContainer values are stored as the token itself and scalars as strings. I am leaving scalars as strings, not keeping every JToken, so that existing callers who read strings are not affected. Callers that read nested values will now get a JToken back. Any consumer that assumed strings for those keys still needs a look.

DataTableToJson is the last user of the LitJson JsonWriter alias. Removing the alias lets the name JsonWriter resolve to Newtonsoft's abstract JsonWriter, which I construct as a JsonTextWriter. The calls map directly: start and end of array and object, WritePropertyName, and WriteValue in place of Write. Newtonsoft's writer can hold state, so I flush the writer before flushing the StringWriter and reading the builder.

A test should cover several behaviours. For hashing, two zips with identical contents but different file metadata should hash equally, and changing an inner file should change the hash. For the round trip, a data item holding a nested object or array should come back as an equivalent token, while scalar values still come back as strings. For DataTableToJson, I should compare against the previous output on an empty table, DateTime columns formatted as "yyyy-MM-dd HH:mm:ss", DBNull cells, and strings that need escaping, including non-ASCII text. The two libraries may escape characters differently, and null cells may now serialize differently depending on what GetObjTranNull<string> returns.